The splash screen decides where a web-backup session goes using web-backup type names that do not match the shared WebBackupType enum used by the rest of the app. Patient and caregiver tablet web-backup launches should route to their login screens using the shared enum.

At startup the splash view model runs an else-if chain. After the enrollment branch, it checks for a subject web-backup session using `SubjectSupportRedirect` and a non-null `VisitId`. In that case it calls `SetUpWebBackupTabletData` with the visit and patient ids and navigates to `SubjectLoginVm`. It checks for a caregiver session using `CareGiverSupportRedirect` and needs both `CaregiverId` and `VisitId`. The rest of the app now uses `Config.Enums.WebBackupType`. Other code is moving from `Disabled` to `None`. So these two checks should use that enum's tablet values, `TabletPatient` and `TabletCaregiver`, which name the same roles. I'm not keeping the redirect names alongside them, because that would leave two vocabularies for one setting.

The null checks stay as they are. A tablet type without a visit id, or a caregiver type without a caregiver id, still falls through to whatever follows in the chain. I still need to look over the rest of the project for leftover uses of the old names. A test should set each tablet type with and without the required ids and check which screen the splash navigates to.